When a module is loaded from OML, the loader's load step does not read the module itself. Instead of reading the module's own attributes, elements and children and the module-wide data that saving writes to separate fragments, it runs after-load and upgrade work. Loading should read the whole module in the order the save writes it, and leave upgrades and after-load calls to the stages that already own them, so that a loaded module is complete and consistent. The ESpace debugger display and debugger view should also go, since they evaluate a lot of module state.

Right now the callback that this loader passes to Execute, together with the constructor callback, does no reading at all. It caches `_runtimeProperties` from `ownerESpace.Database.GetPropertiesOfCurrentPhysicalTable()` and then takes one of two paths. When `informationForUpgrader` is null, meaning an import or export load, it runs `OnAfterLoad` inside serialization scopes and drains `objectsNeedingOnAfterLoadCall`. Otherwise it builds an `UpgraderContext`, runs `OnAfterLoad(upgraderContext)` over the queue, and then runs `OnAfterUpgrade` through `ExecuteAfterUpgradeScopes`. Nothing in that callback loads the module's own attributes, elements and children. Nothing loads the module-wide data either: referers, verify caches, rebind data, versions, signature, compilation units and licensed features.

That is the wrong work for this step. The upgrades belong to Load and `Upgrader.Upgrade`, which run after reading. My understanding is that Execute already calls OnAfterLoad on the objects it loaded. If so, draining the queue again here either runs the hooks in the wrong place or runs them twice. I still need to confirm how Execute handles the queue before I rely on that.

I'll make the callback do the reading. It calls `InnerLoadObject(ownerESpace, null)`, with no parent, because that is how every other object is loaded. After that come `LoadReferers`, `LoadVerifyCaches(this)`, `LoadRebindData(this)`, `LoadVersions(this)`, `LoadSignature`, `LoadCompilationUnits` and `LoadLicensedFeatures`, in the order Saver.Save writes those fragments, so reading mirrors writing. I considered keeping the upgrader branch and simply putting the reads in front of it. That would keep two owners for the upgrade and after-load logic and leave the ordering fragile, so I'd rather put each concern back in its own place. A comment at the callback will say where the upgrades and OnAfterLoad happen now, so nobody adds them back here.

The two load paths now look the same from inside this callback. The import/export path and the upgrade path both read the module identically. Whatever difference they had, the serialization scopes on one side and the `UpgraderContext` with its simulated `ESpaceSignatureRegenerationPhases` for extensions on the other, must be preserved by Load and the upgrader. I need to confirm that. That includes the phase choice between GlobalIndex and LocalIndex based on `GlobalIndexRegenerated`. It also includes removing objects whose `OwnerESpace` went null before their hooks run. If nothing else needs `_runtimeProperties` or `informationForUpgrader` from this loader, those fields probably become dead, and I should check their other users before touching them.

I'm also dropping the `DebuggerDisplay` and `DebuggerTypeProxy` attributes on ESpace. The display string evaluates many properties, including `CachesLoaded`, `HasErrors`, `HasConflicts`, `MultipleDefinitionsRenamed`, `OwnerEspace.Loading` and `Immutable`. Evaluating those against a module that is only half read is probably misleading at best, and could disturb loading state while I step through this path. The related changes elsewhere, the fragment-closure check in the OML and the copy-paste import options, move with this but don't need edits in this file.

Tests should load a saved module and check that every piece of module-wide data survives the round trip: referers, verify caches, rebind data, versions, signature, compilation units and licensed features. They should check that OnAfterLoad runs exactly once per queued object. For an older module, they should check that upgrades still apply and that an extension still gets the right simulated regeneration phase. An import or export load should also be covered, to confirm the scoped after-load actions still run.